The logging calls in the settings-writing routine of AppOptions2 use the logger's old method names. The rest of the code base is moving to clearer names for setting the log context and for writing a log message. The settings writer should follow the same convention, so that all log calls read consistently and nothing depends on the names being retired.

Today the routine that writes a value into the settings XML first calls PrintHelpers.Log.AppendLog with the class label, the routine label and an empty string. From how it is used, that call seems to mark which method is running rather than add a log entry. The routine then logs through WriteLog in three places: a built message before SelectSingleNode, a note when the section element is missing and CreateElementPath is about to build it, and the failure text in the Catch block, which joins the section, the attribute name, value.ToString() and ex.ToString(). AppendLog is a misleading name for setting context, so across the project it becomes SetContext, and WriteLog becomes LogMessage. Other methods of AppOptions2 are already moving the same way, including one that went through PrintHelpers.Logger and now uses PrintHelpers.Log.

The fix is a plain rename. Arguments, string-table indices and control flow stay exactly as they are, so behaviour should not change. I won't keep the old names as wrappers, because other callers are being switched over as well. I still need to check that no other caller depends on AppendLog or WriteLog. A test should confirm that a missing section still gets created and logged, and that an exception still logs the full context message and does not throw.